The localized text lookup that the whole UI relies on has an unclear name that says nothing about what it does. Every call site, from the duration formatter that builds "days / hours / minutes" labels to command titles, tooltips and progress messages, is hard to read and hard to search for. I want the lookup to carry a plain, descriptive name everywhere it is used, so the code reads as "fetch translated text for this key." Nothing users see should change: every string shown today should look exactly the same afterwards.

The duration formatter in this file fills a list called `parts` and then joins it. It adds a day part when `duration.Days >= 1`, an hour part when `duration.Hours > 0`, and a minute part when `duration.Minutes > 0`. Each unit has two branches. When the count is exactly 1, the part is a fixed prefix plus a unit label. Otherwise, the part is the number formatted with `ToString(...)`, then a separator, then a unit label. Each unit label comes from the localization lookup on `_x_xxxx____xxx_x__x_x__x`, called as (key, 0, false). Nothing about this logic is wrong. The problem is only the method's name, which is opaque, so nobody reading these six call sites can tell they are translation lookups.

The fix is to rename the lookup to `GetText` and update every caller. This file is one of many. Command classes call it with the (key, int, bool) form and also with a `string[]` argument form. Progress messages, tooltips and the PDF find bar call it too. I'm renaming the method itself rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two names for the same operation, and new code would keep picking the wrong one. A straight rename keeps a single entry point. While I'm in these files, a colour member used as a background, `___xx_x_xx_x___xxxx_xx`, becomes `Separator` for the same reason.

Behaviour must not change. Each call keeps its exact arguments: the same key expression, the same 0 or 1, the same `false`, or the same string array. The counting conditions, the singular/plural branches, the `ToString` format argument and the `String.Join` separator all stay as they are. Because the method has more than one overload, all of them have to move to the new name together. If any stays behind, the array-argument callers would no longer bind. I also still need to check whether anything finds this method by name at runtime, through reflection or string lookups, since a compile-time rename would miss that.

A build catches any call site I miss, because every remaining reference to the old name fails to compile. That is the main reason I'm doing the rename mechanically across all files rather than piecemeal.

A test should pin the formatter's output before and after. It should cover exactly one day, several days, exactly one hour, several minutes, a mix such as days plus minutes with zero hours (the hour part must be skipped), and a duration under a minute, where `parts` stays empty and the join produces an empty string. Where practical, it should also check that a command title and a tooltip resolve to the same text as before.